The PDF websocket service on port 10055 currently accepts connections from other machines, not just the local one. It is only meant to serve pages and tools running on the same desktop, so it should answer on the local machine only.

Separately, the viewer control's events (file opened, signature added or deleted, toolbar button clicked, and similar) can fire before any client has hooked up to receive them, and the form crashes when that happens. These events should be dropped quietly when nobody is listening, and forwarded as before when someone is.

The form creates the `WebSocketServer` from the port number alone, 10055, and registers `WebsocketHandler` under "/MIDEBEXPdfWebsocket/". With only a port, the library probably listens on every interface. Anything that can reach the machine over the network can then open a session and drive the viewer. Nothing about this service needs remote access. It is a helper for software on the same desktop.

The simplest fix is to pass `System.Net.IPAddress.Loopback` along with the port when the server is constructed. That keeps the port and the service path unchanged, so existing local clients do not change anything. I could instead check the remote endpoint inside the handler, or rely on a firewall rule. The first still exposes the listener and spreads the check into message handling. The second depends on how each machine is set up. Binding to loopback means no outside connection is ever accepted.

One edge case is that `Loopback` is the IPv4 address only. A client that connects to "localhost" and resolves it to ::1 first may now fail or fall back more slowly. The web clients probably use 127.0.0.1 or localhost, and that still needs a look.

The event handlers call `DoPostPdfEvent(...)` directly: `axPDFView1_AfterOpenFile`, `ButtonedSign`, `AfterDelSignature`, `AfterSignPDF`, `ButtonedSignErr`, `OnSaveComment`, `OnmoveCacheSigComplete` and `ToolBarButtoned`. `DoPostPdfEvent` is a delegate field, and it is probably set only once a websocket session wires itself up. Until then it is null, and any control event raises a NullReferenceException inside an ActiveX callback.

I'll use `DoPostPdfEvent?.Invoke(...)` at each call site. An explicit `if (DoPostPdfEvent != null)` check reads the field twice, which leaves a window if a session clears it in between. The null-conditional form reads it once. The `TopMost` handling around the sign events stays where it is. In `axPDFView1_AfterSignPDF` and `axPDFView1_ButtonedSignErr`, `TopMost` is restored before the post, so it is restored whether or not anyone is listening. In `axPDFView1_ButtonedSign`, `m_istopmost` is saved before the post but `TopMost` is set to false after it. That second assignment used to be skipped when the post threw, and now it runs whether or not anyone is listening.

Other files need related work. `WebsocketHandler.OnMessage` arrives on a server thread but touches the form and `axPDFView1`, so it should marshal onto the form's thread. The page jump should reject an index below 1 as well as one above the page count. `LogUtil.WriteLog` can now be hit from several threads, so it needs a lock and must not throw from its own error path. The helper catch blocks should log the exception they swallow.

A test should go through every non-loopback IPv4 unicast address on the machine and confirm that a TCP connect to 10055 fails with a `SocketException`. Another should confirm that `SetPageIndex` with `PageIndex` 0 returns the usual failure message rather than moving the page.